In the bank editor code, some local variable names describe the opposite of what they hold. This makes the export and file-list logic hard to follow. In CreateItemFile, the flag that is set when an item with the same name already exists reads as if it meant "can create." Rename these locals so each name matches its meaning. Behaviour must not change.

HandleExportNormalFile and HandleSuperExportFile both do the same thing, except that the first sets isSwiftExport to false and the second sets it to true. They stash itemSelect.patternNote in a local called take and replace it with a deep copy made through a JSON round trip. Then they run GenerateExport and HandleExportFile, and put the stashed value back. So the export works on a throwaway copy and the real pattern is left alone. The name take hides that role. Calling it original says plainly that it is the untouched note being restored. Apart from the isSwiftExport value, the statements are the same in both methods and only the local name changes, so I rename it in both.

In CreateItemFile, the loop sets isCanCreate to true when a listItemFile entry with a matching strName is found and re-initialised. A new ItemFile is instantiated only when the flag is false. The name claims the opposite of what the flag means. isExisting matches the logic, and the condition is kept as is, so no branch flips.

These are all locals, so nothing outside these methods refers to them. I still want to check any other files changed alongside this for references. No new test is needed. An existing test would only need to confirm that an export leaves the pattern note unchanged and that creating a file with a duplicate name updates the entry instead of adding a second one.